DepAcceuilPlancher does not build because each of its partial files declares its own copy of Liste_Chape_Interm, Liste_Sol_Interm, Liste_Dalle_Interm, Liste_Iso_Interm and Liste_Revet_Interm. The form should compile with each list as a single member, and every button handler should keep reading the same lists as before.

Every part of DepAcceuilPlancher that I am touching, including this one, declares the five lists as Public Property of type List(Of Matériau). Some copies carry a summary, some carry trailing French comments, and some sit alone. VB merges partial classes into one type, so the same property name declared in several parts is a duplicate-member error. Renaming the copies per file would break the handlers that read them, such as Button_13, Button_16, Button_22 and Button_35, because they all expect the same shared lists. So I drop the repeated declarations and let the members exist only once. Before that I need to confirm which single declaration survives in the project. If none does, every handler loses these names.

In this file the summaries about the Item(10) read stay in place without a member under them. They will probably attach to the next documented member or raise a doc-comment warning, so that still needs a look. Nothing about how the lists are filled or indexed changes. The handlers still read a fixed index with no Nothing or length check. A check should pin down that the class builds and that a handler assigned a list from outside the form reads the same Matériau as before.